The menu button scripts carry redundant code that hides what they actually do. The screen-position math is wrapped in explicit float casts that aren't needed, and the joystick check compares each name against the empty string twice under a disjunction. A `using System` import exists only to serve that duplicate. Clean this up so the intent reads plainly, keeping positions and joystick selection exactly as they are.

In ReturnToWorldsButton, the button's x position is set twice: once at startup and again when the screen width changes. Both places compute one twentieth of Screen.width, written as a float-cast int divided by 20.0f. Screen.width is an int and 20.0f is a float, so C# promotes the int anyway and the cast changes nothing. The result is the same 96 px at 1920 wide. The joystick loop tests `controllers[i] != String.Empty || controllers[i] != string.Empty`. String and string are the same type, so this is one comparison written twice. Dropping the second half leaves the condition exactly as before.

That repeated comparison is the only reason for `using System`. Once it is gone, the import can go too. I keep the explicit `string.Empty` comparison and don't switch to IsNullOrEmpty, because that would change behaviour for null entries, and a behaviour change is not what this cleanup is for. The same duplicated condition and redundant casts appear in the sibling scripts: ShowAlertButton, SelectWorldOnSubmit, PlayButton, ReturnToMainMenuButton, SetPositionObjectScreen and SetupScale. I tidy them all in the same way so the code stays consistent. A check should confirm that the button lands at width/20 after a resize, that the first non-empty joystick slot is still picked, and that the file compiles without System.